When a collect pass throws, the "Finished with an error" warning is never logged and `IsWorking` stays set. Every later collect pass is then blocked until the service restarts. A faulted pass should be logged as a failure and should release the working flag, as a successful pass does.

Right now the two `ContinueWith` calls are chained. The failure handler is attached to the success continuation, not to the task returned by `Task.Factory.StartNew`. When `CollectorWorkerOnDoWork` throws, the success continuation does not run its body because of `OnlyOnRanToCompletion`, and its own task ends cancelled, not faulted. The failure handler is probably restricted to faults, so with a cancelled antecedent it never runs. Its warning is lost, and `IsWorking` is never reset.

I'll keep the started task in a local and attach both continuations to it separately. That way each one checks the real outcome of the work. I considered a single unconditional continuation that branches on the task's status. Keeping the two handlers changes less and leaves the log messages as they are. A test should make the worker throw and check that the warning is logged and `IsWorking` goes back to false. It should also check that a normal run still logs success and clears the flag.